Triangulating a planar loop whose vertices do not all lie at Z = 0 gives wrong 2D outlines. Before mapping into the working plane, each vertex loses its Z value. The outer and inner loops should be flattened from their true 3D positions so that tilted faces and faces with holes come out correct.

Right now each outer-loop vertex is cast to Point2D and read back through ToArray. A new Point3D is built from only X and Y, with Z implicitly zero, and then multiplied by tr. The inner loops do the same, except they build a Point2D instead. Either way, Z is lost before the transform. The transform is supposed to map the loop's plane onto XY, so it needs the full vertex. For any plane not parallel to XY, the rotated coordinates are wrong, and outer and inner points can disagree. The fix is to multiply tr by vertexList's element directly, which is probably already a 3D point, and cast only the result to Point2D.

Loops already lying at Z = 0 should give the same output as today. Two other places in the codebase flatten loops with the same cast-then-rebuild pattern and need the same fix. A test should triangulate a tilted or vertical planar face with a hole and check that the 2D outer and inner coordinates match the true in-plane geometry. It should also check that an XY-plane loop is unaffected.